The perk descriptions for the slide and the march show cooldown times typed in by hand (24 s and 45 s). If the real cooldowns are tuned elsewhere, the text goes stale and players are told the wrong recharge time. The shown times should always match the actual gameplay values.

Right now the description builder for the slide and march perks fills their cooldown placeholders with literal floats. The slide text gets 24f for "{1} s" next to the poster button, and the Distance/march text gets 45f for "Cooldown: {0} s." These numbers are separate from whatever the mechanics actually use, so any balance change drifts silently. The fix is to feed the same values the gameplay code reads, GymBonus.SlideCooldown and GymBonus.MarchCooldown. Copying updated literals again would only delay the next mismatch.

I still need to confirm that those members exist on GymBonus, are numeric, and are the values the slide and march logic really consult. If they aren't there yet, they need to be added and the hard-coded numbers in the mechanics replaced with them. Because they go through string.Format, a non-integer value would print with decimals, so I should check that the display looks right. A test should assert that each description contains the current cooldown value, for both the Polish and English strings.